The week's race ranking is wrong for players with more than a hundred friends. Scores are asked for in batches, but after the first batch the later requests do not carry the right friends, so those friends' race scores are missing or misplaced.

Each batch should name its own friends. The player should be named once, and each reply's scores should land on the right profiles.

The surrounding friend flow also has no tests. That flow covers which platform friends play and which are offered for invites, and how a mailbox gift changes the purse. Its behaviour should be pinned so it stays stable.

In ManagerData.CoReloadRanking, the local `count` is declared once, at the top of the coroutine, before the loop that builds and sends each batch of mids. Everything else that belongs to one request is set fresh on each pass: `_scoreDataSuccess`, `first` and the `data` string. `count` is not. For a single batch this makes no difference. Once the friend list passes a hundred, the second pass starts with `count` still holding the first batch's total. So the batch limit, and probably the position used to read scores back, are off from the start of that batch. The smallest honest fix is to move `int count = 0;` inside the loop next to `first`, so each request counts from zero.

I could add an explicit reset at the end of each pass. But declaring the counter with the other per-request state says what it means and leaves nothing to forget when the loop changes later.

The test must show that the batching itself is right, not just that the coroutine ends. I give the player 150 friends named f1 to f150 and set my own mid to f999 with `_weeknow` 7. A small local server on its own port answers each request with one score per named mid, and each score is that mid's number. A score read into the wrong profile then shows up as a mismatch.

I run ReloadRankingData(true) until `_scoreDataEndLoop`, then check the following. There are exactly two requests, and both carry week 7 in field seven. The first names 101 mids and ends with the player. The second names the remaining 50. Every friend's `_raceScore` equals its own number, and mine is 999. The second request not repeating the player is the edge case that a per-request `first` flag already handles. The test confirms it stays that way.

Since I am in this test file, I also want the boot path covered. BootTests.Boot is private static today, so I make it internal and reuse it instead of copying the engine reset. The test starts GameServer on a separate port with a temporary data path, marks the game online and clears `_dataSuccess`. After boot it checks these points:
- `_friendsProfile` holds exactly the platform friends marked as playing.
- `_inviteFriendsProfile` holds the rest, in the platform's order.
- Every playing friend got a stage position and a timestamp from the server.
- The list is sorted by `_flower`, highest first.

The `finally` block stops the server and clears the port variable so later tests are not affected.

The last addition pins how taking a mailbox row sets the purse from the server's totals. The reply is fixed: clover 7, coin 300, jewel 40. The start is fixed too: clover 2, cherry 100, jewel 30. With those, the expected results by message type are:
- Type 0 replaces clover and cherry but keeps the jewels at 30.
- Type 3 takes all three totals.
- Type 100, an answered friend's request, changes nothing.

In every case the row leaves WindowMessageBox's `oListMsg` and a WindowMessage opens. The handler is non-public, so I call CommandDelegate_GetMsg through reflection with DoNotWrapExceptions, which lets a failure surface as itself. A similar check for refused coupons lives with the purchase tests. Finally, the header comment should say in words what the whole file now covers.